The rate-the-game reward pop-up and the sharing reward pop-up both use the same coin-reward button, and today they grant the same amount because the scene setup does not say which reward each one is. Rating should grant 250 credits and sharing 100. Each pop-up should pay its own amount, and the amount should be readable in the scene setup.

In MenuScene both "EarnCoinReward" on the RateRewardScreen and "EarnSharingReward" on the SharingRewardScreen get an EarnCoinRewardButton and nothing else is set on it. So whatever amount that component pays is the same for both screens, probably a single value inside the component. The sharing reward needs to be smaller than the rating reward. I want the amount chosen where each button is built, and I do not want to add a second button class that differs only by a number. Setting it straight from the Add<EarnCoinRewardButton>() result follows the pattern the scene already uses for rateRewardCamera on RateGameButton.

EarnCoinRewardButton needs a public rewardCredits field, and its tap handler has to add that value to the saved credits and no longer use a built-in amount. I still need to check whether any other place adds this component without setting the field. If so, it needs a sensible default. A test should tap each reward button and check that the credits rise by 250 after rating and by 100 after sharing. Play.Number can read the credit display from its digit tiles.